The search-filter tests only exercise the manager layer: they check saving and that duplicate names are rejected. Nothing covers the model the site itself calls. A filter marked as a favourite should show up in the favourites list and not among the ordinary filters. Clearing a filter's share name, as deleting a shared filter does, should remove it from the shared list. Without a test, a regression in either behaviour would go unnoticed.

The existing tests in this class call the search filter manager directly through Filter and Filters helpers and assert on error messages such as DUPLICATE_FILTER_NAME and DUPLICATE_SHARE_FILTER_NAME. I want one test that goes through SearchFilterManagerModel, built on BaseApiController.searchFilterManager, because that is the path the controllers take. That means importing GARDANIX.Web.Models.Business. The test saves "Oven 3" with the share name "Shared oven 3" for its own user. It then sets IsFavorite on a fresh Filter and calls ChangeSearchFilterFavorite, which should return true. GetSearchFilters for FilterType.PROFILE_SEARCH is serialised with JObject.FromObject, so I can check the result the way a client would see it. The check is that "filternolist" is empty and that "favoriteFilterList" holds exactly one entry, named "Oven 3".

For sharing, I clear the share name by passing an empty string to ChangeSearchFilterShareName, which is what deleteSharedSearchFilter probably does. I assert it returns true and that the "shareFilterList" returned by the Filters helper no longer contains "Shared oven 3". The test uses a user of its own, "favourite-user", so it does not depend on rows other tests leave behind. It should still run in the same test class as the other filter tests.